The PDF installation report goes wrong in two ways. Bold text does not render in the intended bold typeface. Page totals such as "page X of Y" are also wrong, because the page-count values are not set from the number of selected options before the report is laid out. The report should show correct bold styling and accurate totals.

During font setup, the writer picks RegularFont through a Select Case and leaves BoldFont alone. Any bold text therefore falls back to whatever BoldFont already held. I plan to set BoldFont from _boldFont.BaseFont right after the Select Case, so it is assigned every time no matter which branch sets RegularFont. BaseFont is probably the underlying font object that the drawing code expects, not the wrapper, but I need to confirm that _boldFont is always initialised by this point.

In the PDF branch (Case 0), _optionCount is computed by CountSelectedOptions before ComputeReportPeriod and before any section is written. TotalPages, PageCount, env and PageTotal are probably read later for totals and layout, yet nothing sets them here. I will assign all four from _optionCount right after the count, so they are set before ComputeReportPeriod. I can't tell what env means from the name. I should still check that each of these is meant to equal the option count and that nothing reassigns them afterwards. A test should generate a PDF with a known number of selected options and check the printed page totals and that bold text uses the bold font.